Turning on voice capture in the desktop agent hangs forever. The microphone refresh tries to take a device gate that the start path already holds. There is also no end-to-end test showing that recorded speech is segmented, transcribed, and answered as a chat turn. We want the deadlock fixed, and we want a test that covers the whole voice-in path so it cannot regress silently.

Inside LocalAgentDaemon, the voice-capture start path calls RefreshMicrophonesCoreAsync while it already holds the microphone device gate. That refresh then tries to acquire the same gate, so the toggle never completes. Rather than restructure the locking, I pass a flag so the refresh skips acquiring the gate when its caller already owns it. I also add a comment explaining why. Failure handling after the refresh stays as it is.

To pin this down, the end-to-end test needs a daemon with a working microphone list and a capture service it can control. CreateDaemon in CharacterChatTurnTests currently always wires in the unavailable audio device and capture services. I give it optional audioDevices and capture parameters that fall back to those unavailable services, so existing callers behave the same. The fakes in VadTestTests become internal so they can be shared. FakeCaptureService gets a real SegmentCaptured event and a Raise overload for segments. The test then toggles capture with a timeout, which catches the deadlock. It feeds a real VAD segment and asserts that the STT request carries RIFF audio and that the transcript reaches the chat stream.